The packing-station tests leave several failure paths of the scan-and-box flow unguarded. Resuming a saved stop whose next box code is already taken should be refused with nothing restored. Malformed pack ratios should give their own messages. A too-short trigger should be logged. A box the MES refuses, or that reuses an already-stored item code, should neither upload nor be stored wrongly. Stored boxes not yet uploaded should be resent. A box the database rejects should be reported once and leave the queue. A failed clear should keep the order open. These paths need tests that pin them down.

The station tests cover the happy path well but say little about what happens when something goes wrong. One existing test, after a refused upload, expects a single row for the box with isUpLoadFlag 0 and a null smallcode. That reads like a half-recorded box waiting to be resent. I want the refused box's rows, four of them in this case, all marked isUpLoadFlag 9, so a box the MES rejected is told apart from one that was never sent and is not resent forever. The upload counter stays at "0". The production side probably needs adjusting to match this, and that still needs a look.

On that same test I add a second box. It reuses UPL000000001 alongside two fresh item codes. The station should log "操作被终止", clear _Lv1_WaitSaveList, and store nothing under the next box code. The upload count must not move either. The opposite case gets its own test. A box stored with isUpLoadFlag 0 plus two item rows should be picked up and resent until all three rows read 1. A direct UploadCode2 call for a new box carrying an item code already on record should return false.

Database failures are a separate path. With ScanCodeLen raised to 140 and two 140-character codes, the insert should fail. I want "数据库插入记录时错误" said exactly once, even after waiting a second, and the queue emptied so the worker does not retry and spam the operator. The upload counter still reads "1", so the box apparently got uploaded before the insert failed. The test should keep asserting that rather than hide it.

Resume needs a guard too. The test saves a Temp_Stop_Save whose next box code is day plus 000005, with LastBoxCountIndex at 5. It then fills the code table with box codes 000005 through 000105, so the whole range is occupied. The station should say "暂不允许继续生产" and restore nothing. scanInfo.smalllist should be empty and iScanCodeCount zero. Seeding that many taken codes suggests the station may probe forward for a free one. I make the range wide so the test still refuses however far it probes, though the limit itself needs checking.

On start-up validation, I loop "1:0", "1:3:x" and "1:3" through the order and pack fields. Each should produce its own message: "包装比例格式不正确", "包装比例的参数必须是数字", and the existing "批号不能为空". runing and SwitchStart must stay false. After the clear-Ti step, one short input should add "触发时间过短" to uirtListLog. For clear-data, I set ProName to 200 characters so saving fails. The failure message should mention ProName, and OrderStatus should stay "1". Then I restore the name and keep the normal clear path.

Other test files pick up related points alongside this: PciOut_Stop output logging, MysqlDelCode counts, HourReport only counting today's rows, BatchNo persisting through the config dialog, GetTuoInfo returning one row when two print events exist, and a query by small code filling the tray and batch fields. I keep my tests to observable outcomes: messages, counters, DB rows and queue length. Timing-sensitive checks go through Station.WaitFor instead of fixed sleeps. The one sleep left is there only to prove a message is not repeated.